The General page of the reinforcement drawing dialog loses settings in three ways. When one project name is a prefix of another, a saved project can reopen as the wrong one. Option flags restored from saved settings get overwritten as soon as the page loads. Opening the template-file browse dialog and then cancelling it still turns off the temporary-file choice. Each of these should leave the user's saved or existing choice as it was.

When the page initialises, it picks the saved project using comboBoxProject.FindString. That call matches the start of an item, ignores case, and returns the first hit, so a saved project name that is a prefix of another project can select the earlier entry. FindStringExact matches whole items and still ignores case, which is the behaviour the selection logic expects. The -1 fallback stays. Next, the end of initialisation runs LoadControls and then UpdateOptionStates(null). In that order, UpdateOptionStates probably recalculates the option flags and clobbers the ones LoadControls just restored. Putting UpdateOptionStates first and LoadControls last keeps the saved values. The _updateInProgress guard is still cleared beforehand, because LoadControls sets and clears it itself. I should still confirm that UpdateOptionStates doesn't rely on control values that only LoadControls fills in. Finally, the browse handler calls SetTemporaryFile(false) before openFileDialog.ShowDialog(), so a cancelled dialog still flips the flag. I could reset the flag after a cancel, but moving the call inside the DialogResult.OK branch is simpler and matches the intent of the Czech comment: choosing a file switches the template to file.

A test should set SetTemporaryFile(true), click ButtonSelect, close the file dialog without choosing anything (for example with a timer that closes any non-extension form), and then assert that IsTemporaryFile() is still true. It would also help to pin down that a prefix-sharing project name reopens on its exact entry.